The aim-assist reticule shows in the level before any target is locked. It should stay hidden until the aim assist acquires a target, and again after it lets go. Right now players see a stray reticule sitting in the scene for no reason.

In the Assets setup, GD.PrefabReticule is built with Animated, using a "TargetOn" clip. Nothing disables its renderer, so the reticule is visible as soon as it exists, even when nothing is targeted. The aim assist hides it again once it leaves a target. That means the visible state is only wrong at the start, before any lock happens.

The simplest fix is to disable the reticule's renderer right where the prefab is created, so it starts in the same state the aim assist leaves it in. I am not adding extra state to the aim assist code. I'll add a short comment saying why. I should probably check that locking a target turns the renderer back on, and not just plays the animation. The player test should load level 3 with a joystick, and before any aiming it should assert that the Reticule's SpriteRenderer reports as off.